The slice-I/O module configuration for an IO1000 station on CAN cannot show its channels' parameters: its grid needs the station's channel, module and counter index offsets, and the shared slice-I/O strategy contract does not expose them. Opening a CAN module's configuration should list each channel's parameters.

The CAN module grid reads channel, module and counter index offsets, including the 5400 and 5410 counter variants. I am adding these to the shared slice-I/O strategy interface, next to IsInput, IsOutput and GetNumberOfChannels, so the grid can ask the strategy instead of knowing the station itself. This class in the strategy library probably implements that interface for the EtherCAT station, so it has to supply the new members too. EtherCAT modules are addressed by slot, not by these object-dictionary offsets, and no real value exists for them. I would rather throw NotSupportedException than return zero, because a zero would quietly produce wrong indices if EtherCAT code ever called these methods. A comment explains why they throw.

The risk is that something on the EtherCAT side calls these members by mistake. The factory should prevent that: it gives the CAN module controls only when the station is IO1000 on CAN, and it excludes X130S and the C550 types. A test builds a CAN station with a two-channel digital input module, checks that it is CAN and not EtherCAT, and checks the grid's row titles.